RefreshTotals in the business entities view model returns a Task, but it does no asynchronous work. One caller awaits it and another calls it without awaiting, with a comment explaining why. The totals refresh should be plain synchronous code, so the calls are consistent and nobody is misled into thinking the work is asynchronous.

Right now RefreshTotals takes a snapshot of FilteredItems and sets TotalCount, TotalSales and TotalOperations. It treats a store with no RealTimeData as zero sales and zero operations, then returns Task.CompletedTask. Nothing inside it awaits. So the Task return is noise. The earlier method awaits it, and the filter-rebuild path calls it fire-and-forget with a "Not awaited" comment. The mismatch makes it look as if timing matters when it doesn't.

I'll change it to return void. The awaiting caller becomes a direct call, and the filter-path comment only needs to note that totals are computed after the list is rebuilt. The other option is to await it everywhere, but that keeps a fake async signature. Because the method finishes before returning, behaviour doesn't change. A test should check that after filtering, TotalCount, TotalSales and TotalOperations match the filtered items, with null RealTimeData counted as zero.